FontEnumerator.EnumFonts leaks a screen device context and a Graphics object on every call, because the handle it gets is never released. Repeated calls can exhaust GDI resources in long-running apps. The method should clean up after itself and still return the same font list.

Right now EnumFonts calls Graphics.FromHwnd(IntPtr.Zero).GetHdc() inline. That throws away the only reference to the Graphics object, so nothing can ever call ReleaseHdc or Dispose on it. Each call leaves a device context locked and a GDI-backed Graphics object waiting on finalization. I need a local variable for the Graphics object. Then, once the font-enumeration callback has finished filling the HashSet, I can release the HDC and dispose the Graphics object before returning the list.

A Using block plus Try/Finally would be more robust, because the HDC would still be released if the enumeration call throws. Explicit ReleaseHdc and Dispose calls right after the enumeration are the smallest fix, though, and they keep the shape of the method. The order matters: ReleaseHdc has to come before Dispose. A test should call EnumFonts many times in a loop and check that the process's GDI object count stays flat. It should also check that the returned font list is unchanged.